The page-size width accessor in the structure names class is called n785A, which tells a reader nothing. Code that builds the page size element for a section uses it and is hard to follow. Give it a descriptive name that says it is the page width attribute.

Right now the class exposes n785A as an internal property that just returns WidthAttribute. The comment above it explains which names go with the section properties and page size elements. The layout formatting code sets the default page size by writing 12240 through n785A and 15840 through n785B. Nothing about n785A says "width", so I rename it to PageWidthAttribute. That matches SectionPropertiesElement and PageSizeElement and keeps the page context, which a plain Width would drop. The getter stays the same, so behaviour does not change.

The property is internal, so the callers are inside the assembly. The formatting code that builds the page size node needs updating, and I still need to search for any other uses of n785A. I am leaving n785B and the other opaque names alone for now so this stays small. A test that checks the default section gets a page size width of 12240 would confirm nothing changed.